The IChartBinding notification and the compiled-expression API are being unified. Today the implementers of change notification use different method names, and code reaches into parsed expressions through different property names. This file still uses the old names and will not compile against the unified interface. It needs to follow the unified names without any change in behaviour.

This file implements IChartBinding with an explicit Invalidate(object) that just calls NotifyReportChanged. Across the project, the implementers of this notification have drifted apart: ReferenceControlChanged, OnScryptObjectChanged, _SetDirty and OnStyleChanged all appear elsewhere. The interface is converging on a single OnObjectChanged, so this implementation has to be renamed to match. The body stays as is. In the label-collection code, TryEvaluate is called on cv.Root and cl.Root. The compiled expression now exposes its parse tree as Operand, and other files switch Root and Expression over to that as well.

This is a pure rename. I am not going to add an adapter that keeps the old member names, because every other implementer is being moved in the same pass. The existing quirk stays untouched: the TryEvaluate result goes unchecked, so a failed evaluation passes whatever v holds into _checkNull. I still need to look through the remaining files for stray uses of Invalidate or .Root on these expression objects. The test that matters is that the project builds, and that a value change still triggers NotifyReportChanged and yields the same labeled values as before.